A firmware .img file whose first line names only the model, with no version, is rejected today as an invalid file format. Such files should be accepted, taking their version from the name of the folder they sit in (for example "V1.40"). The version-up test should cover this case.

Today `ReadHeader` splits the first line of an .img file on spaces and tabs. It fails with `ErrInvalidFileFormat` unless there are at least two fields. A model-only file therefore never reaches the existing fallback in the version-up screen, which reads the version from the parent folder name when the file has none. That fallback also splits `m_fullPath` only on '\\'. A path built with '/' gives the wrong parent folder, so the split should accept both separators. I could keep a variable-length header and guard every index with `Length` checks. Instead I'll pad the header to three fields, using empty strings where a field is missing. Then callers can index `header[1]` and `header[2]` directly. The SYSTEM-version check then tests `header[2].Length`, and the .tgz branch pads the same way.

A few edge cases matter. A missing or blank first line must still be an invalid format, so the error should come when there are no fields at all. Callers that read `header[1]` probably need to treat an empty string as "no version", and that still needs a look. In the test, the file in the V1.40 folder carries only "MAX400M". The test should pin down that this file is picked up as version 1.40 from its folder, while the files that carry their own versions behave as before.